The WPF theme code refers to an error-level warning, a "Bug" error category, and two trace levels that it passes when pushing a routine. MELRADEXCommon defines none of them, so that code does not compile against it. Add these names, mapped to the existing values where they exist, so the theme builds and behaves as before.

MELRADEXCommon already defines the severity Event_Warning = 50 and an error-category enum that runs up to CommFailure = 149. It has EnterExitTraceLevels, but nothing by the names the WPF theme uses. The theme says ErrorWarning for what is really Event_Warning. So I add ErrorWarning as an alias equal to Event_Warning rather than a new value, which keeps logs and filters comparing the same number. The theme also needs a Bug category, and I give it the next free number, 150, after CommFailure. Before fixing that, I need to check nothing else already uses 150.

For the trace argument of MELRADEX_RoutinePush, I add a TraceLevel enum whose two members, TraceLevelProcedure and TraceLevelMethodArgs, both equal -2. That leaves the trace flag wherever the system default puts it. I don't fold these into EnterExitTraceLevels, because that enum's values mean something different. VB allows duplicate enum values, but Enum.ToString on 50 or -2 may come back as either name. Anything that formats these values by name needs a look. A test should pin ErrorWarning = Event_Warning, Bug = 150, and both trace levels = -2.